When a checkbox is ticked or unticked from code with the event raised, its OnChecked and OnUnChecked handlers always get a null request, so they cannot reach the current request's context. Callers that have a request should be able to pass it through to those handlers.

Today Check and UnCheck set Checked and, when eventRaise is true, call CallOnChecked or CallOnUnChecked with a hard-coded null. Those protected virtual methods already take an OzHttpRequestParams, so the plumbing for a request is there. Only the public entry points drop it. Any handler or override that needs the request, for example to act for the current user or page, gets nothing when the change comes from code rather than from the browser.

I'll add an optional OzHttpRequestParams parameter, defaulting to null, after eventRaise on both methods and forward it. Existing calls keep compiling and keep passing null, so handlers must still cope with a null request. Callers that hold a request should probably be updated to pass it, and that still needs a look. A test should check that the given request reaches the handler when eventRaise is true, and that nothing fires when it is false.